The score ticker hard-codes its 0.05 s tick interval in three places: the InvokeRepeating schedule, the per-tick score gain, and the end-of-run slide distance. If one is changed without the others, scoring and the slide speed silently drift out of sync. The interval should be defined once so it can be tuned safely.

Right now Start schedules Updates with InvokeRepeating at 0.05 seconds. Inside Updates, the score grows by incrementSpeed times 0.05 times player.health. Once health reaches 0, the text is translated by 0.05 times 40 on each tick. All three of those 0.05 values mean the same thing: the length of one tick. Scoring only stays rate-correct because they happen to match. I'll hoist the value into one private const float on the class and use it in all three places. I'm choosing this over switching to Time.deltaTime inside a per-frame Update, because the comment says scoring deliberately runs every 0.05 s rather than every frame, and I want to keep that design.

Behaviour should be identical. A test should check that with incrementSpeed 10 and health 1, one tick still adds 0.5, as the existing comment says. It should also check that health 0 adds nothing and still slides the text 2 units per tick. The multiplier 40 stays inline. The leaderboard and PlayerPrefs code is untouched.